The property getters on this video action class (aURL, aUser, aPassword, aPOST) copy the backing field into a temporary local before returning it. This adds noise and hurts readability. Simplify them so each getter returns its field directly, with no change in behaviour.

Each getter here declares a local string named result, assigns the backing field to it (url, user, password or post), and returns that local. The extra variable does nothing. Strings are references, so no copy is taken, and there is no side effect or conversion in between. Returning this.url and the others directly gives the same value with less ceremony. The setters already assign straight to the field, so they stay as they are. I am not turning these into auto-properties. The private fields are probably read or written elsewhere in the class, for example when the action is built or serialized, so that would need a look first.

The same pattern probably appears in other action classes too. That is worth applying consistently. No behaviour changes, so existing tests should pass. A simple round-trip check (set a property, read it back, including null) pins that down.